Marks that take several vertices, such as polylines and polygons, can be drawn one press at a time, but nothing lets the user say the mark is finished. A double click should end such a mark. Handlers that never create marks should simply ignore it.

InputHandlerBase keeps a private MarkControllerRegistrar and a protected PolylineBuilder, _mouseTracker. It declares abstract OnPress, OnRelease, OnDrag and OnMove, and there is no constructor that sets either field. The annotate handler I am adding keeps a MarkCreationTool alive past its release, so each further press that hits no handle only appends a vertex. That handler needs a way to apply its points with the final flag set, and a double click is the natural gesture. I will add a virtual OnDoubleClick with an empty body rather than an abstract one, so handlers that never create marks do not each need a stub.

I will also add a protected constructor that takes the registrar and creates a fresh PolylineBuilder. That way every subclass starts with a tracker and the context it needs, and the new handler calls base(context). Any existing subclass constructors probably need to chain to this constructor now, and I still need to check them. The view has to route double clicks to the handler; I should confirm that too. A test should check three things. A double click during a multi-vertex creation applies the mark as final. A double click with no tool in progress does nothing. Handlers without an override stay unaffected.